The HTTP service code in GARLEZO.Core has accumulated dead weight. There is a stopwatch in the listener loop that is started and stopped but never read. A throwaway local sits between the handler result and `exchangeInfo`, and the `using` variable has a field-style underscore name. The code should be tidied so that it reads clearly, while behaviour stays exactly as it is now.

In the listener loop, every pass creates a `Stopwatch`, starts it, waits on `GetContext`, queues `HandleRequest` on the thread pool, and then stops the stopwatch. Nothing ever reads the elapsed time, so the stopwatch is pure noise and I can delete it. The local declared by `using` is called `_httpListener`. That underscore prefix makes it look like a field next to the real `_listener` field, so I'll rename it `httpListener`. Further down, `Handle4Server`'s result goes into `exinfo` and is then copied to `exchangeInfo`, so I'll assign it directly.

I'm choosing to clean up rather than put the timing to use, for example by logging it. Logging would add behaviour nobody asked for. The same pass fits sibling code that probably needs a look: an empty `System.Void` check, a redundant `object` cast before serializing, a temp variable before `return xml.ToString()`, an unnecessary `IMethodCallMessage` cast, and an unused `GetTransparentProxy` call in `Fetch<T>`. The 500 ms sleep, the `Enable` check and the catch handling all stay as they are. Existing request/response tests should still pass unchanged. A useful test would be a simple round trip through the listener that checks the same serialized `exchangeInfo` comes back.